When the API URL field is empty or holds a relative address, pressing the test-connection button shows no message at all. The user should instead get the usual URL-or-identification error message, just as for any other bad URL.

TestApi builds an HttpClient and sets BaseAddress from UrlApiField.Text before it enters the try block. The call new Uri throws on an empty string or a relative path. That exception comes before the try, and the caller does not await the task. So the exception is lost, and the user sees no message. The status handling inside the try already covers failures: 200 is success, 401 is a key problem, and anything else is reported as a URL problem. A bad URL simply never reaches that handling.

The smallest fix is to move the BaseAddress assignment inside the try, so the same handler reports it. I could validate the text up front with Uri.TryCreate and show the message myself, but that would duplicate the error path. The header setup can stay where it is. A test should press the test button with an empty URL field and expect "Erreur d'URL ou d'identification ". It should also confirm that a good key still gives "Authentification réussi" and a wrong key still gives "Revérifier votre API KEy".